The database-update error report is unreliable. The report file can be deleted even when it holds errors, because the check for the other error list decides instead. The "no error found" message also tests the wrong list. Each mode should keep, delete and report on its own errors only.

This routine writes one file, X_Nome_Arquivo, and X_Log says which kind of report it is. It probably holds Ds_Erros when X_Log is false and Ds_Erros_Database_Log when it is true. After closing the file, the code runs two delete checks, and neither looks at X_Log. A normal update report full of errors is deleted whenever Ds_Erros_Database_Log is blank, and the same happens the other way round. I will tie each check to its mode: delete for an empty Ds_Erros only when Not X_Log, and for an empty Ds_Erros_Database_Log only when X_Log. Merging the two checks into one condition would work too, but keeping two parallel checks stays closest to the current layout.

The X_Abrir block has the same inversion. It tests Ds_Erros and shows "NENHUM ERRO LOCALIZADO NA ATUALIZAÇÃO DE BANCO DE DADOS." under If X_Log, so the gate should be Not X_Log. The other branch of that block still needs a look to confirm it checks Ds_Erros_Database_Log. Tests should pin down both modes: with errors, the file survives in either mode, and with none it is removed. The correct message should appear for the right list.